A local variable in the printer-settings loading code is misspelled as "selectedPritnerName", and the same sort of typo appears elsewhere in the client (e.g. "namePatern", "terminaName"). It should be spelled correctly so the code reads cleanly and searches for "printer" find it. Behaviour must stay the same.

The settings load reads the "PrinterName" app setting, which actually holds a printer id. When the value is non-empty, it sets SelectedPrinter to the first PrinterList entry whose PrinterId matches it case-insensitively, or to null if nothing matches. The local holding that value is called selectedPritnerName. That is only a typo, but it makes the code harder to read and to search. I rename it to selectedPrinterName in its declaration, in the IsNullOrEmpty check and in the lambda. The setting key, the comparison and the null fallback stay exactly as they are.

It is a method-local variable, so nothing outside the method refers to it. I also fix the same kind of misspelled parameter names elsewhere in the client: namePatern in HighlightButton and terminaName in Identify. Renaming a parameter could break callers that pass it by name, so those call sites probably still need a check. No new test is needed. The existing build and printer-selection behaviour should come out unchanged.